When the saved settings have an empty CRMName, the loader defaults the CRM to Pipedrive but never reads the account. A stored PipedriveAccount (the company domain) is therefore dropped on every load. Pipedrive's open-in-browser links for deals, companies and contacts come out empty even though a domain was saved. Loading should pick up the account for the defaulted CRM as it does for named ones.

In the VeldaTroSettings loader, an empty CRMName is replaced with "Pipedrive". Account is read from CRMName + "Account" only in the else branch, so a defaulted Pipedrive setup leaves Account unset even when a PipedriveAccount element is present. CRMManager builds _PD_CompanyDomain from settings.Account and leaves the URLs empty when it is "", so the fallback effectively turns the links off. The fix is to apply the default first and then read Account unconditionally with the resolved name. That way the empty case uses the key "PipedriveAccount", the same as an explicit "Pipedrive". I'm not adding a separate read for the empty case, because that would duplicate the key logic. The comment needs updating to match. The default product-name resource also moves from NotSelected to LocalResources in this same class, in line with CRMManager's default branch.

One edge case: settings saved with no CRM name probably write the account under plain "Account", so the reload still finds nothing under "PipedriveAccount" and the links stay empty. A test should pin both cases. The first has an empty CRMName with a PipedriveAccount, which should load as Pipedrive with that account. The second is an empty-name save and reload, which should give an empty domain.